In the AccessorCacheDto round-trip test in DomainTests, serialization calls Google.Protobuf.MessageExtensions.ToByteArray(cache) as a fully qualified static method. That reads awkwardly and doesn't match the usual protobuf idiom. It should use the normal instance-style call, so the test is easier to read and follows common practice.

The round-trip test builds an AccessorCacheDto with a task JSON, symmetry flag, suit mapper and one weight entry. It serializes the message, parses it back with AccessorCacheDto.Parser.ParseFrom, and asserts equality plus the Oop owner on the first weight. Serialization goes through the static form Google.Protobuf.MessageExtensions.ToByteArray(cache), spelled out in full because the file has no using for Google.Protobuf. That is the only reason the extension-method syntax isn't available here.

I'll add a using for Google.Protobuf at the top and write cache.ToByteArray(). It calls the same extension method, so behaviour is identical. I prefer this to a local alias or a helper because it matches how protobuf serialization is normally written. The new namespace import could collide with a name already in scope from the Domain namespaces, so a compile will confirm there is no ambiguity. The test's assertions stay the same, since the bytes produced don't change.